When both a weapon and a power-up are available and one is clearly nearer, the bot in Last Man Standing picks neither and adds no secondary goal that call. It should go after the nearer pickup, as the other game modes' controllers should too.

Right now, when both pickups are possible, the inner branches compare mWeaponDistanceSqr and mPowerUpDistanceSqr, but the clear-winner cases only clear the loser's local flag (powerUpGoalPossible or weaponGoalPossible). The single-pickup handling that sets mChosenClosestWeapon and adds the goal sits in an else-if chained to the outer block, so it never runs after that comparison. The comment there even says no goal is added on a clear winner. That is the bug.

I turn that else-if into a plain if, so the single-candidate code runs after the comparison has narrowed things down. The first inner branch already handles its own case and may add FindPowerUp, so it needs an early return to avoid falling through and adding a second goal. The stale comment goes. The same structure exists in SGC_SoulHunter, SGC_SerialKiller, SGC_Soccer, SGC_Moba and SGC_KTA, so they get the same fix. A test should check that a nearer weapon yields FindWeapon, a nearer power-up yields FindPowerUp, and the first branch never adds two goals.